When the strings cache is loaded for the first time or swapped to a new path, other threads reading it can briefly see an empty or half-loaded document, or be left with an empty one if loading fails. Readers should only ever see a fully loaded document.

Right now both the lazy first load and the path-replacement method assign a fresh, empty XmlDocument to the shared stringsXML field first and only then call Load on it. Any reader that hits the field between those two steps gets an empty document, and lookups quietly come back empty. If Load throws, say on a missing file or bad XML, the field is left holding that empty document, so the cache looks initialized but is useless. The lazy path probably also has a null check that would pass as soon as the field is set, so other callers would skip loading and use the empty document.

The fix is to load into a local XmlDocument and assign it to stringsXML only after Load returns. Readers then see either the previous document or the new one, and a failed load leaves the old value in place. On replacement, _defaultFilePath is still set before the load, so a failure updates the path but keeps the old document. I leave that as is. Tests should check that a throwing Load leaves stringsXML unchanged and that a successful replacement exposes the new contents.